When the viewer sends its info request, it writes the full request URL to the error log through LogError. That URL carries the resident's details, percent-escaped from GetInfoXml, so personal data lands in log files. The log should keep only the base address of each request, never the resident's details.

Both request paths build their URL the same way. They take urls[0] or urls[1], append "=", and then append Uri.EscapeDataString(GetInfoXml()). The resulting string is passed whole to clsLogText.LogError before the request is attempted. The comment above the first path even says the full URL, including the resident's details, is written out. The cause is just that the logged value is the fully assembled URL. I still want a trace of which endpoint was being called, so I'll log urls[0] or urls[1] instead of url in each place. The request itself still uses the full url, so sending is unaffected.

I could strip the query off the built string. Logging the base entry directly is simpler and can't leak if the format changes. The comment on the first path needs rewording to match. Other LogError calls in the try/catch blocks, such as exception messages, probably deserve a look to check whether they echo the URL. A test should check that the logged text equals the base address and contains nothing from GetInfoXml.